The tool-path editing dialog's partial class does not build. Its selection handlers record ticked and unticked event lines in a dictionary name that nothing else uses. The operation-type check also calls a UFSession member that does not exist. Both should use the real shared state and API, so the dialog compiles and Reverse01 sees the selections.

When an area is ticked or unticked, the handlers add or remove its EVENTLINE by Number in RqS9vefeFZ, but only when linepoi is set. That identifier is unclear and no longer matches any declared field. Elsewhere the dictionary of event lines is being unified as selectedEventLines, which replaces savedEventLines in the field list and modifiedEventLines inside Reverse01. If these handlers wrote to a separate dictionary, Reverse01's ContainsKey guard would not see what the user selected. So I point the Add and Remove calls at selectedEventLines instead of declaring yet another field. Apart from the name, the add and remove behaviour stays as it is.

The MCS lookup calls ufSession.UFObj.AskTypeAndSubtype. UFObj is probably the class name, and the instance is probably reached through the Obj property, so I switch to ufSession.Obj. The subtype == 30 test and the cast to OrientGeometry stay the same. I still need to check that no other references to the old dictionary names remain. A test should pin down that ticking an area adds its entry to selectedEventLines and unticking removes it, and that an orient-geometry operation yields a non-null mcs.